The duel session code is hard to read and easy to break. Some locals have misleading names: the non-fighting players are called "underdogs" even though they only spectate, and the GunGame demotion flag is called "shrink". Timing values like the pre-fight countdown and the results pause are bare numbers repeated in several places. Worse, a few spots borrow constants whose names mean something else entirely (a beam timing, a boost lifetime, a sound volume) just because the values happen to match. Clean this up so each value says what it is, without changing gameplay.

In the start path the host splits the mode's players into fighters and a second list it calls underdogs. It sends that list as field 8 of the "start" message, and the client reads it back into the same-named local before copying it into specs, while Spectating is set from the fighter index. Everything about that list is spectator handling, so "underdogs" misleads whoever reads it next. I'll rename it to watchers in the host start, the client handler, the membership check and the specs copy. The wire format is untouched: the list is still joined with commas and sent in the same position. Likewise the local shrink is really the GunGame demotion toggle read from Cfg.GunGameDemotion, so it becomes demotion, and it is still sent as the last field as 1 or 0.

The repeated 3f is the countdown length. It sits in StartCountdown, in the grace window (3f + 0.2f) during setup, and in the time-limit check, which waits timeLimit + 3f past startedAt because the clock includes the countdown. The stage-advance code in another file uses the same grace and elapsed arithmetic. If someone changes one of these and misses the others, the time limit and grace window drift away from the visible countdown. I'll refer to a shared CountdownTime at each site, and use ResultsTime for the 10f hold before HostEnd after Over. Both should keep the current values so behaviour doesn't change. Not every 3f is the countdown, though. The arena-wait timeout and the regear wait are unrelated three-second timeouts, and I'm leaving them as literals.

The real bug-in-waiting is the borrowed constants. The regear delay waits BeamSend, the jump-pad height tolerance adds BoostLife to the pad centre, and the pad cooldown adds EnemyShotVolume. Those names have nothing to do with a regear pause, a pad's vertical reach or a re-trigger delay. They probably ended up there only because their values matched. Tuning beam sends or enemy shot volume would silently change pads and regearing. The values are local to each site and have no concept worth naming, so I'll write them as plain literals: 0.1f for the regear wait, 1.2f for the pad height and 0.6f for the cooldown. A new named constant isn't worth it here. The sibling files do the same with LauncherRefill, HitboxLayer, BrakeRate and BlastEdge.

The two "gun" sends cast the ObjectId to int. I'll pass the ObjectId directly and let Net.Send format it. Before relying on that, I still need to check how Net.Send turns its arguments into text and how the receiving "gun" handler parses the id. The string that goes out has to stay identical, or clients will fail to find the gun.

The other files change in step with this one: the announcer priorities, the spawn immunity and shield durations, the full-health cap and the team count all get names. So the constants I reference here have to exist on the partial DuelSession class with the right values. I should probably check that nothing else still leans on BeamSend, BoostLife or EnemyShotVolume by value in a way that would now look wrong.

A test should pin down that behaviour is unchanged. The "start" message fields should match field for field, including spectators in field 8 and the demotion flag at the end. The countdown, grace window and time-limit end should all line up at the same offset. Results should hold for the same duration before HostEnd. Pad launches should trigger and cool down exactly as before. The "gun" message should still carry an id the client resolves.